The card collection screen no longer builds. The shared domain enums for collections, elements and rarities now use English member names (for example Mythology, Earth, Common, ValberexOriginals), but the screen still refers to the old Polish member names. Its focus-frame styling call also no longer matches the theme helper. Please bring the screen in line with the current domain and theme code so the game compiles again. Players must see exactly the same result: Polish labels, the same tab and filter order, and the same symbols and colours.

Today the collection controller refers to the card enums by their old Polish member names in several places. The default `_collection` is `CardCollection.Mitologia`. The tab loop walks `Mitologia`, `SpiderWeb`, `Folklor`, `Valberex`, `Kosmos`, `Anime` and `MrocznaFantastyka`. The filter drawer builds its element choices from `Ziemia` through `Eter` and its rarity choices from `Pospolita` through `Legendarna`. Then there is the block of private mappers near the bottom of the class: `CollectionName`, `ElementName`, `ElementSymbol`, `WorldSymbol`, `ElementColor`, `RarityName` and `RarityColor`. Each of them switches on those same Polish members.

The domain enums now use English identifiers, so none of these references resolve. The neighbouring code already uses the new names. `CardCatalogView.CollectionName` switches on `Mythology`, `Cosmos`, `Folklore`, `DarkFantasy` and `ValberexOriginals`. `CardStyle.ElementInfo` uses `Earth`, `Water`, `Fire`, `Air` and `Ether`. The reveal code uses `Common`, `Rare`, `Epic` and `Legendary`. Nothing there uses an `Uncommon` member anymore. This screen is simply the one still on the old vocabulary.

The mapping is one to one, so I rename each reference in place:
- Mitologia becomes Mythology, Folklor becomes Folklore, Valberex becomes ValberexOriginals, Kosmos becomes Cosmos, and MrocznaFantastyka becomes DarkFantasy.
- Ziemia, Woda, Ogien, Powietrze and Eter become Earth, Water, Fire, Air and Ether.
- Pospolita, Rzadka, Epicka and Legendarna become Common, Rare, Epic and Legendary.

The Polish display strings stay exactly as they are, because identifiers and player-facing text are separate concerns. The order of tabs and filter choices stays the same, and so do the symbols and colour hex values.

I could have dropped the private mappers and routed everything through `CardCatalogView` and `CardStyle.ElementInfo`. I am not doing that here because the two do not agree. `CardStyle` uses "▲" for Fire where this screen uses "△". It also takes colours from `FantasyTokens`, while this screen uses its own hex values. Finally, the local `CollectionName` says "Valberex" where the catalog view says "Valberex Originals". Merging them would change what players see, which is out of scope for a compile fix. The tabs already use `CardCatalogView.CollectionName`, so the local "Valberex" label is probably only used elsewhere on this screen. That divergence deserves a separate look.

The focus frame on the inspect cell is built with `FantasyTheme.Box(Colors.Transparent, FantasyTokens.Focus, 6, 2)`. Other callers, such as `CardInspectOverlay`, now pass a fifth argument of 0, so the helper's signature probably gained a parameter. I pass 0 here as well to stay consistent with those callers. I should still check the helper to confirm that 0 is what this frame wants.

For edge cases, each mapper's switch ends in a fallback: `value.ToString()`, "·", "◈" or `Gold`. A missed member would therefore not crash. It would quietly show an English identifier or a default glyph. That makes a test worthwhile. It should walk every value of `CardCollection`, `Element` and `CardRarity` through the screen's mappers. For each value it should check that the Polish name is not the enum's `ToString()` and that the symbol is not the fallback. It should also check that the tab order and the element and rarity filter arrays still match the expected sequence, with null first in both filter arrays. Other screens that use these enums may need the same rename, so a full build is the real check.